Loading a configuration file can leave the form stuck in its "loading" state. If anything goes wrong partway through reading the file, the flag that suppresses device writes is never cleared, so every later edit and the Write VIN button silently do nothing until the application restarts. Separately, writing the VIN or all data while no device connection object exists crashes the application. Both paths should fail gracefully and leave the form usable.

In the load handler, `_readingdata` is set to true before a long run of `_configdb.Read` calls that fill the controls. It is only reset to false, together with `Program.g_bolHasModalForm`, after the last control is filled. If any read or conversion in between throws, that reset never runs. `writeAllData` and `btnWriteVIN_Click` check this flag and do nothing while it is true, so one bad config file quietly disables writing to the device for the rest of the session. I'll wrap the whole population block in try/finally and move the reset into the finally. The exception still propagates, so I'm not swallowing errors the way a catch-all would. The "write to device now?" prompt stays after the finally, so it still runs only on a successful load. It also still sees `_readingdata` already false, which the existing comment requires.

Both write paths also call `Program.g_ClsDorriLiaCOM.sendCommandInBuffer()` with no null check, after `checkAndSendCommand` has queued the command. When no COM object exists, that call throws a NullReferenceException. I'll guard each call with a null check. Whether `checkAndSendCommand` itself tolerates a null COM object still needs a look. A test should load a config that throws partway through and confirm that `_readingdata` returns to false and writes work again. A second test should invoke both write paths with `g_ClsDorriLiaCOM` null and confirm there is no crash.